The lance's tracking strength ramps up from the wrong point. Its lower bound is the window end multiplied by a fraction, so the ramp does not start where the tracking window actually begins. Tracking should ease in from 0 at the window threshold to 1 at the window end.

Right now TrackingAmp is built with InverseLerp, using Values[22] * Values[24] as the lower bound, Values[22] as the upper bound, and Values[23] as the input. The existing comment says it plainly: that product is an absolute end time scaled by a fraction. It is not the window point that CurreLerp is tested against. The result only stays between 0 and 1 because InverseLerp clamps, and the ramp's start is in the wrong place whenever Values[21] is not zero and Values[24] is not 1.

The threshold point is Lerp(Values[21], Values[22], Values[24]), meaning the fraction Values[24] of the way from the window start to the window end. I'll use that as the lower bound, leave Values[22] as the upper bound, and correct the comment. After that, the Values[31] scaling still applies as before. If Values[24] is 1, the two bounds are equal and InverseLerp probably returns 0, so that case is worth checking. A test should confirm that TrackingAmp is 0 at the threshold, 0.5 halfway to the end, and 1 at the end, using a nonzero Values[21].